The real-time map list window only works inside Dynamics GP. When it opens, it starts a GP connection with the company, user and password from the Dynamics globals. It also expects the old GP-specific real-time data source and shows its prompts through that data source using the GP language id. Outside GP it cannot open at all.

We want the window to work in the standalone application, like the other screens being moved off GP. It should open from a real-time data source association and keep the same behaviour:
- linking maps to create, update and delete events in sequence
- the read-only Delete column for sources that take no deletes
- the save prompt on close
- the Process confirmation

Right now `FormRealTimeMapList` derives from `DexUIForm`. Its constructor calls `connect()` before `InitializeComponent`. That method starts `GPConnection` with a product key and builds an ODBC connection string from `Dynamics.Globals.IntercompanyId`. It then connects with the SQL data source, user id and password globals and wraps the result in a `DataHelper`. The constructor takes a concrete `RealTimeDataSource`. Nothing else in this form seems to use `_cn`, `_gPConn` or `_connection`, so the connection exists only to satisfy the GP shell. That dependency is what stops the window opening outside GP.

The fix is to stop treating this window as a GP form. I'll derive it from the same base form the other converted screens use and drop the connection fields and `connect()` entirely. The constructor will take a `RealTimeDataSourceAssociationBase` and pull its `RealTimeDataSource` before `InitializeUI`, because `BuildDataGrid` reads the data source. I'm taking the association, not the data source, so callers pass what they already hold. Those callers need updating. `FormDuplicateMap` is being moved off GP in the same way, and it also gains a constructor that takes a map id.

The grid logic follows the abstract data source. The Delete column is read-only today when the source is an `ExtenderRealTimeDataSource`. A type check like that won't survive new source kinds, so I'll ask the source whether it accepts deletes, through `AllowDeletes()`.

Sequencing changes too. `GetNextSequence` no longer takes an `EntityEvents` value; it takes the event's link list, so each branch passes `LinkedMapsForCreate`, `LinkedMapsForUpdate` or `LinkedMapsForDelete`, cast to the base link type. Unticking still finds the link by the sequence the item held, then deletes it and renumbers. Now `FindLinkBySequence` runs on the base list, and its result is cast back to the per-event link type for that event's `DeleteAndReOrder`. One edge to check: if no link matches, the cast of a null result passes through silently. I still need to look at how `DeleteAndReOrder` handles null, since the old code had the same exposure.

Prompts no longer go through `_realTimeDataSource.MessageHelper` with a language id. Both message 12 on close and message 169 on Process go through the static `MessageHelper.Show` with just the message number, buttons and icon. The No branch on close currently calls `DisplayExistingRecord()`, which reloads the stored record in the GP screen behind this window. There is no such screen here, so No simply does nothing and leaves the stored record as it was. Yes and any other result still save as before. I'll update the comment so it doesn't promise a reload.

Tests should check:
- Ticking Create, Update or Delete gives the item the next free sequence for that event only.
- Unticking removes exactly the link holding that sequence and closes the gap in the numbering.
- The Delete column is read-only precisely when `AllowDeletes()` returns false.
- Answering No on close leaves the links unsaved, and Yes saves them.
- The form builds from an association without any GP runtime present.